The monthly package only gives its rewards one day at a time, so there is no way to show the whole month's rewards with each item listed once and its counts added up. Other code also cannot raise the chest-received notification on its own, and cannot ask whether an item is a chest key. The wanted result is an aggregated rewards view and these two small hooks.

ItemMgr keeps monthly packages in s_mapMonthlyPackages, one entry per package id and day. GetMonthlyPackage fetches a single day by building a UID from the two. Nothing walks every day of one package to add up its rewards, so a UI that wants the month's total has to collect them itself. I'll add a static method. It goes through the map's values, keeps only the entries whose id matches, and folds each day's GetRewards pairs into a list of GameThingInfo. Each item appears once as GameThing.GameItem, and its count is the sum over all days. A linear Find on the list is enough because a package has few distinct items. An id that matches nothing gives back an empty list, not null.

The same change adds TriggerChestReceived, which passes a reward list to onChestOpenReceived so other code can raise the chest-received flow, and IsItemChestKey, which returns false when GetInfo finds no definition. A test should check that the counts are summed across days, that an item appearing on several days still yields one entry, that rewards from other package ids stay out, and that an unknown item id is not treated as a chest key.